When the app runs on Mono, the buttons in the right-docked button panel of this form (Upload, Emergency MARs and the rest) are laid out in a single row instead of a column. This breaks the layout. They should stack vertically on Mono, just as they do on .NET.

The designer code puts btnUpload, btnEmergencyMARs and the other buttons into flowBtnPanel. That panel is docked to the right and has a top padding of 4. It never sets FlowDirection, so it keeps the default of LeftToRight. On .NET the buttons still end up in a column, probably because the panel's width stops them from fitting side by side and they wrap. Mono lays out a docked, auto-sized left-to-right panel as one row, so the buttons spread out horizontally. Setting FlowDirection to TopDown asks for the column directly, and both runtimes should then give the same result. Tuning the panel's size or wrapping would still depend on how each runtime measures the panel. I'll add a short comment that says why the direction is set.

Other Mono fixes in the same batch, such as moving DialogResult out of button properties, live in other files. A test should open this screen and check that the panel's buttons sit at the same X with increasing Y.